The configuration tree has one node, DisplayInformation, that still opens no page, and the tree test has to let it through as a special case. Every node should show a real page. Separately, editing a cycle time in the synchronisation page's grid needs to be shown to reach the matching sync cycle time item, pass through validation, and leave the edited value in the cell.

The tree-walk test calls ShowPage for every node and gets the page control through reflection. Today its assertion accepts a null page when the node is "DisplayInformation", so that node can open nothing and the test still passes. I want every node, DisplayInformation included, to resolve to a control. The exception should go, leaving a plain non-null assertion keyed on node.Name. Whatever page backs DisplayInformation probably still needs a look to confirm that it really builds a control when shown. I also need to confirm that the rest of the loop still holds for that page: the Name/Text inequality and the checks inside the page != null branch.

For the synchronisation grid, I open the DTM at id 100 and write VarSelectedSyncRole = 1 so the grid applies. Then I show "DisplaySensorConfigurationSychronisation", spelled exactly as the node tag expects even though the spelling is unclear. There should be exactly one DataGridView, and it should be visible. Setting row 1, cell 1 to 50 has to land in VarSyncCycleTime2, the second row's item, and not in a neighbour. That edit must also produce "UPDATE:VarSyncCycleTime2=50" in VarValidateVariable. The case I most want to catch is validation or a refresh pushing the old value back into the cell, so the test also asserts that the cell still reads 50 afterwards.